The crossing element builds four "Vor" leg paths (KreuzungVorSchenkel1 through 4) in four nearly identical blocks. Their locals are called array, array2, array3 and array4, and their loop counters are i, k, l and m. These names say nothing about what the arrays hold, and the shifting counter letters make the blocks harder to compare side by side. I'd like the locals to have descriptive names tied to the leg they describe, with a consistent loop counter across all four blocks. Drawing behaviour must not change at all. This is a readability cleanup only.

Each of the four blocks checks whether the data provider supplies a non-empty point array for its leg. If so, it creates a paint object named after the element plus the leg suffix and allocates a PointF array one longer than the provider's array. Slot 0 gets the rotated connection point of the matching Weichenschenkel point, shifted by Location plus 100 on each axis. The provider's points are copied into slots 1 onward, the array is handed to AddGraphicPath, and the paint object is registered with Layercontrol when that is non-null. The logic is sound. The problem is the naming. The arrays are called array through array4 and the counters i, k, l, m, so a reader has to work out from context which leg each block is for and check that each counter is used consistently in its own loop.

The cause is plain generic naming. Nothing in array2 tells you it is the path for the second "Vor" leg, and the counter letters change from block to block for no reason. That is exactly the kind of difference that hides a real copy-paste slip, such as indexing KreuzungVorSchenkel3 with the wrong variable.

I'll rename each array after the leg it holds: vorSchenkel1Path through vorSchenkel4Path. That matches the provider property and the paint object field for each block. I'll also use i as the counter in every loop. Each loop variable is scoped to its own for statement inside its own if block, so reusing i is legal and does not shadow anything. I'm deliberately not folding the four blocks into a shared helper, even though the repetition invites it. That would touch the paint-object fields and the Layercontrol registration order, and I want this step to be a pure rename with obviously unchanged behaviour. A helper could come later once the names make the shared shape clear.

For edge cases, the explanatory comments in the first block describe slot 0 and the +100 offset. They stay valid because they talk about the element's connection point, not the variable name. The null and zero-length guards, the array length of provider length plus one, the offset arithmetic, the copy into index i + 1, and the order of AddGraphicPath then AddPaintObject all stay exactly the same. I need to make sure every use of each old name inside a block is renamed, including the two offset lines and the AddGraphicPath argument. A missed one would either fail to compile or, worse, quietly point at another block's array if that name were still in scope. Here each name is local to its own if block, so a miss would simply be a compile error.

Nothing else in the project should need to change. These are method locals, so no other code can reference them. I'll still search the file for any later use of array, array2 and the rest outside these blocks. If the names appear elsewhere in the same method, they belong to different variables in different scopes and must not be touched.

A test should pin down that for a provider supplying, say, three points on a leg, the resulting graphic path has four points. The first point should be the rotated leg point plus Location plus 100. The comment's example of Location (40, 60) with leg point (-16, 0) gives (124, 160). The remaining points should equal the provider's points in order. Running that for all four legs, plus a case where a leg's array is null or empty and no paint object is created, would confirm the rename changed nothing observable.